The file that declares empty per-namespace `AvaliacaoMarker` classes still includes one for `InovarServices.Semestres.Consulta`. That entry should be dropped so the set of marker declarations lists only the namespaces the project still needs. This keeps the file accurate and avoids a leftover, misleading reference.

This file is a run of one-line declarations, each opening a namespace and putting an empty `internal static class AvaliacaoMarker` in it. Other entries include `InovarServices.DOCENTES`, `InovarServices.Utils`, `InovarServices.GLOBAL_.Administracao`, `i9.API.Core.Identity` and `MembershipRolesProfiles.DAL`. The classes have no members, so they probably exist only to make each namespace exist, so that `using` directives elsewhere resolve. The `InovarServices.Semestres.Consulta` entry looks like it no longer matches anything the project needs. I will delete just that one line and leave the other markers as they are.

The one real risk is that some file still has `using InovarServices.Semestres.Consulta;` and nothing else declares that namespace. That would turn into a compile error. Before I remove the line I need to search the project for that using and for any fully qualified reference to the namespace. The check afterwards is simple: the project still builds. Since the markers are empty and internal, nothing at runtime should change.